The Micro800 device details data model no longer builds against the updated CIP communication and file-manager library. The transport interface's name has a different casing now. The file manager's calls return their results through output parameters instead of by-reference ones. Reading and writing a file now also expect a progress callback. Until the code is brought in line with these signatures, file operations on the controller cannot be compiled or used: mounting, listing, changing directory, reading and writing. The existing behaviour of those operations should carry over unchanged.

FileManagementObject wraps a FileManager built from the transport passed to its constructor. Mount obtains a session ID, sets IsMounted and then changes to "." so that the device writes its current path into _directoryServicePath. The file-listing routine calls FindFirst and treats a null, "." or ".." name as no entry. The read path opens a file with CreateFile, reads it and closes it. If the first attempt hits CREATE_FILE_SHARING_ERROR it retries, and the write path follows the same pattern. ChangeDirectory only calls the device when the requested path differs from _directoryServicePath, and it throws DirectoryNotFoundException when the call does not return SUCCESS.

None of this compiles against the new library. The constructors take ICipTransport, but the interface is now ICIPTransport. Mount, FindFirst and ChangeDirectory are passed arguments by ref, but the library now declares them out. ReadFile and WriteFile each take an extra progress delegate. The using for SELDALOR.AutomationInterface.Micro800.Types.DeviceControlService is probably left over, because nothing here seems to depend on it. I will drop it and let the build confirm that. The neighbouring files are going through the same kind of migration: logger and globalization namespaces moving to SELDALOR, and enum and result members being renamed. So I want this file to match the new surface exactly, with no adapters or compatibility shims.

The choice is mostly mechanical: switch ref to out at each call site, rename the interface, and supply the delegate. For the progress argument I could try passing null. However, nothing here tells me the library tolerates a null callback, and this object has nowhere to report progress anyway. An empty lambda is the least surprising choice and keeps behaviour identical. I will leave the pre-initialisations of flags, creationTime, directoryIndex and nextEntry in place. They are now redundant with out, but they are harmless. I also leave the ReadFile result unchecked, as before, since the existing comment says read and close outcomes are not reported in Result.

There is one semantic difference to keep in mind. With out, the callee must assign the field even when it fails. Before, a failed call could leave _sessionID, _pot or _directoryServicePath untouched. For Mount this hardly matters, because IsMounted stays false on failure. For ChangeDirectory, though, a failed call may now overwrite _directoryServicePath before the exception is thrown. The next comparison of path against _directoryServicePath would then start from whatever the library left there. That needs a look against the library's contract rather than an assumption.

The rest of the data model has to move in step. The shared base class loses its abstract FromPacket and ToPacket. It also gains default GetGuid and CIPFileSize members, plus a PerformGet helper that calls CIPConnectionWrapper.ExecuteAction. Logger and Globalization usings move to SELDALOR. The SystemStatus defaults and the IOFramework category checks follow the renamed members. Any other construction of FileManagementObject with the old transport type also needs updating, which the build will surface.

Tests should pin down that behaviour is unchanged. A successful mount should set IsMounted and resolve the current directory. A failed mount should leave IsMounted false. FindFirst should still yield null for ".", ".." and a null name. A file written and then read back should return the same bytes. The sharing-error retry should still be taken for both reads and writes. ChangeDirectory should throw DirectoryNotFoundException on failure and skip the device call when the path is unchanged. I also want a case that records what _directoryServicePath holds after a failed ChangeDirectory, so the out semantics are visible rather than accidental.